The settings test no longer tells us whether the game's settings work. It builds its own throwaway panel inside the test, with its own slider and its own AudioSource, instead of driving the menu players actually use. The real menu only offers the language and the pad size. It has no music or effects volume, no screen resolution, no graphics quality and no way to stop syncing progress with the server.

Separately, when the confirmation dialog is closed, its window is still visible and can still be pressed.

We want the real settings panel to offer all of these controls. Each choice should be stored, applied right away and applied again after a restart. A closed dialog should be neither shown nor clickable.

Today `AreaBTests.SettingsAreStoredAppliedAndKeptAfterRestart` calls `BuildSettings`, which makes an inactive "Settings" object holding a `GesturatorScaler` pad, two data-store sliders and a `DataStoreFloatValueSetter` that writes straight into an AudioSource's volume. It then starts the game again and rebuilds the same thing. That only proves the data-store components agree with each other inside a panel the test made up. It never touches the menu scene that `AddMenuB` builds, and that menu has only the language dropdown and the pad size slider. Volume, resolution, quality and sync have no controls a player can reach.

I want the test to run through the game the way a player would. It should mark the tutorial as done through `PersistData` so a `Restart()` lands on the menu, set the controls under `Menu/Settings` through `Commands`, and check the real effects. In the permanent scene, music should go through an `AudioMixer`: `BlendingMusic.mixerGroup` and the effects' group share one mixer. A `DataStoreFloatValueSetter` per key ("musicVolume", "soundVolume") pushes the stored dB value into the mixer. So the assertion reads the mixer's "musicVolume" float instead of an AudioSource. The values are in dB, with 0 as full, so I set the slider to -20, not a fraction.

The choice of approach is mostly about what is worth checking. I could keep the hand-built panel and add more sliders to it. But then the test would keep passing while the real menu lacks the controls or wires them wrongly, and that gap is the whole complaint.

Resolution needs care. It is kept by its slider but applied only by a separate button, and the menu shows the resulting size as text. In the test I apply it, then check `Screen.width` is 720 and that the viewer reads "720x" plus the current height. Before the restart I put the device's own resolution back with `Screen.SetResolution`, so that the later 720 proves the menu re-applied the kept value rather than it merely surviving. Afterwards I restore the original size again so later tests are not affected.

Sync behaves differently. After pressing the stop-sync button, `PlayFabConnector.enableSyncing` should be false. After the restart it is expected to be true again, which probably means stopping is meant for the running session only. The test should pin that down. After the restart it also checks that:
- both sliders show their stored values,
- the mixer holds -20 again,
- the quality dropdown sits at index 0,
- loading the tutorial, once the loader's black screen is gone, gives a `GesturatorScaler` at scale 1.5.

The dialog bug comes from how the confirmation manager is built: `window` is a sibling of `overlay`, so hiding the overlay leaves the window up. I'll parent the window under the overlay. That moves every click path to `PermanentContainer/ConfirmationManager/overlay/window/...`, here and in the Area D tests. Because the dialog animates between messages, the waits should also require the overlay to be active, not just the header text to match. Once the dialog is closed, the test should show that "header: Buy?" is gone from `Commands.Texts()` and that clicking ok throws `InvalidOperationException`.